The RSA helper class is hard to read and does needless work. In every decrypt routine the Base64-decoded input is held in a variable named for plain text, and the result of decryption is held in one named for cipher text. That inversion makes each method look as if it returns the encrypted bytes. Several methods also create objects that are never used: a `ZendaTec.GlobalFunctions` instance, a discarded provider in the parameterless `AssignParameter`, and a `PublicOnly` read whose value is ignored. I want the code tidied so that names match their contents and the unused work is gone. Behaviour must stay exactly the same.

The class has several decrypt paths: the one that loads a private key from an XML string and the two `DecryptData` overloads that read a key file from `PrivateKeyPath` and `PrivateKeyFile`. All of them follow the same pattern. They call `Convert.FromBase64String(data2Decrypt)` into `plainTextBytes`, pass that to `rsa.Decrypt(..., false)`, store the result in `cypherTextBytes`, and return `Encoding.UTF8.GetString(cypherTextBytes)`. The logic is right, but the names are swapped. Anyone reading it, or copying it into an encrypt routine, could easily think the method returns cipher text. The inline comment "decrypt the cypher bytes and get the plain bytes" even contradicts the variable names next to it.

The fix is to swap the two names in each of the three methods. The decoded Base64 input becomes `cypherTextBytes` and the output of `Decrypt` becomes `plainTextBytes`. The same two calls run in the same order with the same padding flag of false, which has to keep matching the encrypt side. Renaming does not change behaviour. I considered a shared helper to remove the duplication, but that would change structure beyond what this cleanup needs. Keeping the edits local also keeps the review trivial.

In the XML-key path there is also `bool po = rsa.PublicOnly;`, and its own comment admits the value is never used. I will remove it along with that comment. Reading the property has no effect the method relies on.

Two methods create a `ZendaTec.GlobalFunctions` named `Gcs`: `AssignParameter(string, RSACryptoServiceProvider, Page)` and the `DecryptData` overload that takes a page. As far as I can tell, neither method uses `Gcs` afterwards. The one thing I still need to confirm is that the `GlobalFunctions` constructor has no side effects, such as logging, session access or static initialization, that these methods quietly depend on. If the constructor is trivial, both lines can go. The comment about using a local provider so the shared static field is untouched stays as it is.

In the parameterless `AssignParameter`, `rsa` is initialised with `new RSACryptoServiceProvider()` before the `CspParameters` are built. I expect the method later assigns `rsa` again from those parameters, so the first instance is discarded. It is also not disposed, and creating it may generate an ephemeral key. I will declare the local without an initialiser and tidy the comment above it, keeping the note that the named container is shared by every caller that passes no name. The compiler's definite-assignment check will tell me if any path reads `rsa` before it is assigned. If it complains, the later assignment is not on every path, and I will need to look again rather than force an initialiser back in.

For tests, a round trip is the key property. Text encrypted with the matching public key, using PKCS#1 v1.5 padding, should decrypt to the same UTF-8 string through each decrypt path. That should include non-ASCII characters, to pin down the UTF-8 decoding. Malformed Base64 should still reach the existing `catch (Exception ex)` handling in the overloads that have one. A test should also call the parameterless `AssignParameter` and check it still returns a usable provider bound to the shared container.